When an image file under the .\imag folder is missing, the form crashes. This happens when it shows the "new schedule available" cloud icon, and when it sets the images on the cloud button and on the download/upload menu items. A missing icon should not stop the program. The form should carry on and show a blank image in place of the missing file.

Right now the cloud notification path loads pictureBox_cloud.Image with Image.FromFile(@".\imag\newa"), for both aa == "1" and aa == "2". set_statusbuttonimage does the same for button_cloud and the two ToolStripMenuItems (mi_webdown, web_down_arrow2, web_up_arrow2). Image.FromFile throws when the file is absent. So one missing asset in the imag folder turns a cosmetic icon into an unhandled exception. That exception interrupts the tooltip and sound in the notification path, and in set_statusbuttonimage it also skips the isadmin check that hides the upload menu item.

Wrapping each call in try/catch would scatter the same fallback across every call site. Instead I route all of them through one static helper on Form_haksa, img(f). It returns Image.FromFile(f) when File.Exists(f) and otherwise a blank 16×16 Bitmap. The call sites barely change: each just swaps Image.FromFile for img. The helper only covers a missing file; a present but corrupt file would still throw, which is acceptable for now. Other Image.FromFile calls elsewhere in the form probably need the same swap, and that still needs a look. A test should pin down two things. With the imag files removed, set_statusbuttonimage completes, the controls get non-null images, and the upload item is still hidden for non-admins. With the files present, the real images still load.